When a slider drag ends on a fractional value, the wizard sends the device one less than what it shows. For example, a tolerance dragged to 19.8 shows 20 but sends 19. Released values, including those from the shared trackbar controls, should match the displayed whole number.

On MouseUp and KeyUp, the tolerance page sends (int)trackBarTolerance.Value to SetPositionToleranceChanged and then calls Acquire(1). The cast truncates toward zero. A drag leaves a fractional Value, so 19.8 goes out as 19 while the display rounds it to 20. The speed and force pages have the same cast. So do the generic trackbar controls, which cast Value divided by _valFaktor to long. The force page already rounds in its ValueChanged path through Convert.ToByte, so the value it shows and the value it commits disagree there too.

I'll wrap every commit in Math.Round before the cast. Math.Round defaults to half-to-even, the same rule Convert.ToByte uses, so the display and the sent value agree even at .5. The comments that describe truncation need updating. The shared control's Leave handler also needs a re-entrancy guard, because under Mono a callback that moves focus raises Leave again. Tests should slide to values such as 19.8, 59.7 and 69.6 and assert that the outputs are 20, 60 and 70.